The game code should build as a plain .NET project so its rules can be covered by automated tests outside Unity. This file carries using directives it does not need, which clutter it and can get in the way of that build. It should compile cleanly without them.

This file imports Ralviria.Unity.MVC.ContextManaging, Modules.Popup.Signals, Tutorial.Data, UI.Commands and UI.Data.DataRefs alongside the namespaces it really relies on, such as the Signaling, Main.VM, Tutorial.Constants and UI.VM ones. Those five are probably leftovers from earlier work. A stale directive costs nothing inside Unity. But once the game sources are compiled for a test project, a directive naming a namespace that is not part of that build becomes an error. A sibling file has the same pattern and needs the same cleanup. The signal usings elsewhere also need to become using static, because those signal groups are classes, not namespaces.

I would rather delete the dead imports than stub the namespaces or wrap them in conditional compilation, since nothing here should depend on them. The edge case is a type from one of them that the file still uses. The compiler will catch that, so a full build in Unity and in the test project is the real check. The new game-rules tests should compile and run against these sources.